The integer round-trip test calls the codec through short names like aoh, aog, aok and aom, which say nothing about what they do. A reader cannot tell which call yields a bound, which checks range and which decodes to which width without looking up each one. The test should call the codec through names that state their purpose: minimum and maximum for signed and unsigned codecs, range check, encode, and decode per integer width. What the test checks, the values it walks through and what it reports must stay exactly the same.

The test has six branches, one per integer type, chosen by comparing typeName with entries from StringTable. Each branch builds an IntegerCodec for the given bit count and signedness. It walks every value from the codec's minimum to its maximum, encodes each one at the given offset, decodes it with the matching width, and prints a message when the result differs. Afterwards it asks the codec whether the values just outside the range are accepted. Every one of these calls goes through a name whose meaning is unclear: aoh and aog give the unsigned minimum and maximum, aoj and aoi the signed ones, aok is the range check, aom encodes, and aos, aot, aoq, aor, aoo and aop decode to ushort, short, uint, int, ulong and long.

Nothing is broken in the logic. The problem is that it is hard to read. The comments already describe the intent in words like "the maximum" and "accepts it", but the code calls aog and aok, so the reader has to map each name by hand. The comment about a value past the maximum even names aok directly, so that comment has to change along with the calls.

The codec probably already exposes GetMinUnsigned, GetMaxUnsigned, GetMinSigned, GetMaxSigned, IsInRange, Encode, and DecodeUInt16 through DecodeInt64. I still need to check that each one matches the old call it replaces in return type and argument order. This matters most for the Value property on the bounds and for the ulong parameter of IsInRange. I could add local helpers or wrappers in the test that forward to the short names. That would only hide the mapping in another place, so it is better to call the codec by its descriptive names directly. I also considered folding the six near-identical branches into one generic routine. I am not doing that here, because it would change the test's structure, and the goal is only to make the calls readable.

The edge cases live in the loop bounds, and they must come through unchanged. The ushort, short, uint and int loops keep their extra guard against the type's MaxValue, so the counter cannot wrap. The ulong and long loops keep relying only on the break taken when the value equals the maximum. For signed codecs, the out-of-range checks still cast GetMinSigned().Value - 1 and GetMaxSigned().Value + 1 to ulong, so a negative neighbour is passed in two's-complement form, as the existing comment explains. I am renaming calls only. The arithmetic, the casts and the order of the break before value++ stay exactly as they are.

Nothing else in the test needs to change. The StringTable lookups for type names and messages, the count increment, and the Console output stay the same. Only the one comment that names the range check by its old name gets updated.

To confirm the change, I want the test to build against the codec and produce the same output as before for each type and bit width. That means the same number of values counted, no mismatch lines for a correct codec, and the out-of-range message printed only when the codec accepts a neighbour of the range. It is worth running narrow bit widths, where the full range is cheap to walk, for both signed and unsigned codecs. That exercises every decode width and both out-of-range checks.